After a level ends and the player moves on from the end screen, the newly loaded level refuses new beams. Also, the hint menu opened from the end screen has no working way back to it. Both leave the player stuck, so they need fixing.

The end screen switches off building and input through the static flags on EngineUserInteraction. Statics outlive a scene load, so the next level probably starts with building still disabled. GameplayGUI.Start only hooks up the Test button today, and nothing puts the flags back. I could reset them in the end screen's next-level handler. Resetting both flags in GameplayGUI.Start is better, because every way into a level (next, restart, menu) runs it. The hint menu's back button needs a handler too. It should use lastHintScreen: "end" reactivates the end screen as it was, the extreme-solution suffix re-shows the end popup with the earned stars, and anything else simply closes the menu over the level.

In EndScreenTests I want two checks. After NextLevel loads Forest2, drawing a 128-unit beam must give Bridge.cost 128. After opening hints from a failed run, tapping GUI/hintMenu/back must bring back EndScreen/parent/failLabel. For the beam I reuse BuildTests.Beam, so it has to become internal.